In UpdateClockConfigFromTORVALIXControls, the list that collects parse error messages is named `env`. The name suggests environment data, not the validation messages it really holds. That misleads anyone reading how parse failures stop the caller from connecting. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the method creates a List<string> called `env`. It passes the list by ref to TORVALIXParam.GetEquipementTypeFromComboBox along with the label text, then hands it to AddToLog. The existing comment says AddToLog returning true means parse messages were collected, so the method returns false and the caller skips connecting. The list is clearly an accumulator for error messages, but `env` reads like environment settings. A reader has to trace the ref call and AddToLog to work out its role. I'll rename it to `errorMessages` so the name matches the comment and the list's purpose.

This is a local rename only. The three uses are the declaration, the ref argument and the AddToLog call, and they all change together. Nothing outside the method refers to the local. Signatures, the ref semantics and the return logic stay as they are. I considered also tidying the misspelled GetEquipementTypeFromComboBox, but that is a member on another type whose other callers I would have to check, so I'm leaving it alone. No new test is needed. Existing tests around failed equipment-type parsing returning false should still pass unchanged, and a clean compile confirms no reference was missed.